In the Virginia dependent dialog, Save checks that a nine-digit SSN was entered, but the check reads the SSN field's value and strips only dashes. An SSN typed or formatted with other separators, such as spaces, can be wrongly rejected. Save should accept any entry that holds exactly nine digits. Automated UI tests also need to find the dialog's Save button by its control name.

Today cmdSave_Click builds strSSN from txtVaDepSsn.Value. It treats a null as empty and otherwise calls ToString, removes "-" and trims. The length test then flags the field unless exactly nine characters remain. Any other character left in the value, such as a space, a parenthesis or a mask prompt character, counts toward the length. Probably what the editor's Value holds depends on its mask settings, which I still need to look at. I would rather not tie the check to that. So I read the editor's Text and keep only the characters that pass char.IsDigit. That drops every separator at once, and a missing value just gives an empty string, so the null branch goes away. I need System.Linq for the Where. A partly filled mask now yields fewer than nine digits and still gets the error, which is what I want.

The second need is testability. The Save button comes from GenerateSaveButton and is added at runtime, so it probably has no Name, and a by-name lookup such as Controls.Find("cmdSave", true) would return nothing. I set Name to "cmdSave" here, and I do the same in the companion form that builds its button the same way. A test should show that an SSN with dashes and one with spaces both save. It should also show that fewer than nine digits brings back the SSN error.